Several engine test classes (the CoLoa battle, war arena, war map and guild war job tests, among others) each define their own private copy of two helpers. One dumps the current screen. The other waits until some text shows up on it. The copies have already drifted: only the CoLoa one takes a timeout. I want one shared way, reachable from the session object, to read the screen and to wait for text with an optional timeout. Tests should call that instead of keeping local copies, so the helpers cannot drift further and new test classes don't need to paste them again.

Each of these test classes carries the same two static helpers. Screen(GameSession s) returns s.Run("screen"). WaitForText(GameSession s, string text) asserts that s.WaitFor(() => Screen(s).Contains(text)) succeeds, and on failure reports "not shown: " plus the text and a dump of the screen. In CoLoaBattleJobsTests, WaitForText also takes a float seconds = 10f and passes it to WaitFor. The WarArena, WarMap and GuildWar copies have no timeout parameter and rely on whatever WaitFor does by default. So the copies are no longer identical, and every new test class has to paste them in again.

Both helpers only touch the session, so they belong on GameSession. I'll add an instance Screen() that runs the "screen" command. I'll also add an instance WaitForText(string text, float seconds) with an optional timeout that asserts the same way and gives the same "not shown" message with the screen dump. That way a failure reads just as it did before. I considered a shared static helper class or a common base class for the tests. Those would still mean passing s around, and a base class would interfere with the [Collection("Engine")] setup and the existing static factories such as InBattle and As. Instance methods read naturally as s.WaitForText(...) and s.Screen(), next to the existing s.WaitFor, s.WaitForScreen and s.Has.

The timeout default needs care. The CoLoa copy defaulted to 10 seconds, while the other copies fell back to WaitFor's own default. I need to check what that default is. The safest choice is to give the new optional parameter the same default WaitFor uses. Then the classes that never passed a timeout keep the exact behaviour they had. If CoLoa's 10 seconds differs from that, its calls without a timeout change slightly, and I'll decide whether that matters or whether those calls should pass 10f explicitly. The CoLoa calls that do pass a timeout, 15f for the attack log and 20f for the castle HP, must keep passing it.

The conversion in each class is mechanical. Screen(s) becomes s.Screen() everywhere: in assertion messages, in Assert.Contains and Assert.DoesNotContain, and in Regex.Match for the revive price. It also becomes s.Screen() inside lambdas such as the one that waits for "CoLoaLord" to leave the board. WaitForText(s, x) becomes s.WaitForText(x). Helpers that are specific to a class stay where they are: Warrior, Model, MyGuild, Tap and SetUpFirstCamp. Only the two generic ones move. Other test files outside these four probably carry the same copies too, so I'll search for "static string Screen(GameSession" and convert all of them together. If any copy is left behind, it will still compile, but the drift will remain.

One edge case is the texts with embedded newlines and escapes, such as the CoLoa rank check spanning guildName, glory and numMembers. Those depend on a plain substring Contains over the whole dump. The shared method must keep doing a raw Contains on the full screen text, with no trimming or line-by-line matching. Otherwise those assertions would break.

No new behaviour needs its own test. The real check is that every converted test still passes with the same assertions and the same timeouts as before. It's also worth deliberately making one WaitForText fail once, to confirm the message still names the missing text and includes the screen dump.